The control panel tests pass even when settings are not really saved the way a user would enter them. The save test only checks that registry.db exists, not what is in it or in the .cfg list files. The end-to-end test sets numeric fields straight through their Value, so a number typed without pressing Enter is never tried. The Boje colour grid is not covered at all. I want tests that enter data the way a person does and then check what is actually written and shown again after a restart. Lost edits there mean silently lost user configuration.

Today the data-access test fills a dataset, calls `da.SaveSettings(ds)`, and asserts only that `registry.db` exists. A save that writes an empty database, or skips the list files, still passes. The load test covers the other direction. After reading back it also loads `filesubstitutions.cfg` into the static `DirSubstitution` and checks a substituted path. That ties the test to global state, which has to be cleared before and after.

For the save side, I add a replace-dir pair and a spot-list entry to the dataset before saving. I then open `registry.db` through `DataPaths.SqliteConnectionString` and read the `Pool\MaxMB` key straight from the `registry` table. The expected value is "-1", because the test already asserts `ds.Pool[0].MaxMB` is -1. I also read the three list files line by line. `filesubstitutions.cfg` should hold a single `E:\NTFS\;F:\MEDIJI\` line. `songlist.cfg` should be empty, since no song-list rows are added here. `spotlist.cfg` should hold `D:\Spotovi`. That fixes the on-disk format exactly, which the existence check never did. Because the file content is now checked directly, I drop the `DirSubstitution` round trip from the load test. That also removes its dependency on static state. The load assertions on the dataset itself stay.

The end-to-end test opens the panel pages and edits controls. For `UltraNumericEditor` it assigns `Value` directly, which skips the editor's own commit path. A user types into the editor and then clicks OK without pressing Enter. If the value is only committed on Enter or on losing focus, that path can lose the number. So I set the text of the editor's inner control (`c.Controls[0].Text`) to the number's string form. I still need to confirm that the first child really is the text box in this Infragistics version. The existing asserts on the saved dataset then show whether the typed value survived `cmdOK_Click`.

The Boje page is new ground. I open `bazapjesama.boje`, take the `DataGridView` inside `grdBoje`, and drive it with real mouse events. I add a small `ClickCell` helper. It computes the display rectangle of the first row's cell in the given column and builds a left-button `MouseEventArgs` at its centre. It then invokes the protected `OnMouseDown`, `OnMouseUp` and `OnMouseClick` on `Control` through reflection, followed by `Application.DoEvents()`. I prefer this to setting cell values, for the same reason as the numeric fields. It goes through the grid's edit-mode and combo handling, which is where a lost edit would happen. The first click selects the cell and the second opens the combo editor. Then I set the `EditingControl` combo's `SelectedIndex` to 2, and clicking the `Sweeper` cell both ticks it and moves focus off the combo.

One edge is that `GetCellDisplayRectangle` returns an empty rectangle if the row or column is scrolled out of view. Row 0 should be visible on a fresh page, so I expect that to be fine. Another is that the index-to-name mapping of the colour list is an assumption. I expect index 2 to read as "Zelena", and row 0 to be Pop, but both need checking against how the page fills the grid.

The final check restarts the form after saving, reopens Boje, and asserts that `ColorIndex` on row 0 shows "Zelena" and `Sweeper` is true. Checking the displayed grid rather than the dataset covers both the save and the reload binding, which is what a user would notice.